Several of the account-transaction helpers in Order.Common still pick rows by loading everything and testing each object with C# predicates, reading fields through the raw GetRaw accessors. The worst case is GetLastTransactionsByDate: it reads every stored AccountTransaction to find one account's latest entries, and it ignores the paths the caller asks for. CreationFilter is also a type-check predicate that the storage layer cannot evaluate. These filters should become conditions the query engine can run itself. Results must stay the same: the account as source or destination, dates up to and including the given one, newest first, at most top.

Right now GetLastTransactionsByDate starts from BaseObject.SearchByAttributes<AccountTransaction>() and filters in memory. It keeps transactions whose Account or DestinationAccount matches by Criterion.Same and whose raw "Date" is a DateTime no later than the given date. Then it orders by that date descending and takes top. Its params Path[] paths argument is never used. CreationFilter builds a Criterion from a lambda, type.IsInstanceOfType(o), with a text label. Nothing can translate that into a query, and the other Order.Common code is moving off lambda criteria toward path-based ones.

I'll have GetLastTransactionsByDate call Find with a path expression: (AccountTransactionPaths.Account == account | AccountTransactionPaths.DestinationAccount == account) & AccountTransactionPaths.Date <= date. I'll pass paths through so the caller's requested paths finally reach the load. The descending sort and Take(top) stay in memory after Find, reading the date through the indexer t["Date"]. Pushing the ordering and limit down might be worth doing later, but keeping them here preserves the current semantics with less risk. The explicit cast to DateTime assumes Date is set on every row the criterion lets through. That probably holds, because a null date should not satisfy <=, but I should confirm how Find treats nulls.

CreationFilter becomes Criterion.IsNotNull("ID"), meaning the object is stored. The type argument no longer affects the result. I'll update the summary so nobody expects a type check, and callers that relied on the old type test still need a look. In the done-transactions query and the key lookup, GetRaw gives way to the indexer, in step with GetRaw/SetRaw giving way to GetValue/SetValue elsewhere. Those two stay in-memory LINQ for now.

A test should cover several things. Transactions where the account is only the destination are returned. A transaction dated exactly on the date is included. Results come newest first and stop at top. The requested paths are loaded. Another test should pin CreationFilter to the not-null-ID condition for any type.